Several shared types and members used throughout the UI controls have short names that say nothing about what they are. This includes the weak event holders and their raise method, the string helper class, and the size, point and rectangle value types. Anyone reading a text box, combo box or header control has to look up each one to follow even simple layout or event code. Please give these shared types and members clear, descriptive names and update every place that uses them. Behaviour must not change. Layout, event raising and text handling should work exactly as they do now.

The text box control leans on a handful of shared types whose names tell me nothing. The text-changed and focus handler fields are `pIyO.UIyU`. The commit handlers are `lIy9.QIyF<O155.J15P>`. Both are fired through a method called `vIyi`. String slicing goes through `EVXj.NVXT.hVXD` and `oVX7`. Sizes are `lMNp.XMN2`, points are `xAPw.dAPE`, rectangles are `QA5e.pA5n`, and the hint colour is `gMc8.QMc4`. The code works, but a reader has to resolve every one of these to follow `JUfx`, the height fitting, or the typed-input check in the pattern matcher. Comments sitting next to the calls try to make up for the names, which is a sign the names are the problem.

I want to rename the types themselves rather than add a using-alias in each file. An alias would help only the file it sits in. The same types show up in the combo box, the header control and the image-value control, so every one of those would need its own alias, and those aliases could drift apart. Renaming at the source gives one name everywhere.

The new names are `SimpleWeakEvent` and `WeakEvent<T>` with `Raise`, and `StringExtensions`. In the other files the helper `WVXv` becomes `IsNotNullOrEmpty`. The value types become `Geometry.Size2D`, `Geometry.Rect` and `Quaratia.Geometry.Vector2D`, and the colour type becomes `QuaratiaRP.QMc4`. The empty-size constant `OMcQ` becomes `Size2D.Zero`. I write the geometry and colour types with `global::` at their use sites. The combo box lives inside namespace `Quaratia`, and there a bare `Geometry` could bind to `Quaratia.Geometry` instead of the top-level `Geometry` namespace. Qualifying from the root removes that doubt. I use the same form in this control so the files read alike.

Nothing about behaviour should move, so the edge cases I watch are places where the rename could quietly change which member is picked. The empty-rich-text branch computes `new Size2D(0d, 16d) - 1d`. The subtraction operator with a double has to survive on the renamed type, or that branch stops compiling or picks some other overload. The click-mapping code assigns `location.X -= EUvG()` to a local copy, which only works if the point type stays a struct. `default(Vector2D)` passed to `iAZm` must still mean the zero point. The `Add(a, true)` calls on the event holders keep their second argument. The null-conditional `?.Raise` calls keep the current rule that nothing fires before a handler is registered. The string helpers `hVXD` and `oVX7` keep their names and argument order and only move to a readable class. In the other files `OMcQ` becomes `Zero`, so the equality checks against it must still compare against the same empty size.

Every other user of these types also has to change. The combo box needs its event fields, `ZeroSize`, and its drop-button `Size` updated. The header control needs `collapsedChanged` and the settings-key check updated, and the image-value control needs its fixed-size and content-size checks and its cached value type updated. The same pass renames `iO8F.LO8L`, `SOWk.FOWa` and `uABq.bABM` in those files. Probably more files reference these types, and a full build is the way to find every one I have missed. I also need to check that nothing looks these types up by name at runtime, such as serialization or reflection-based settings.

Tests should pin down that behaviour is the same, not that the names are new. Typing into a text box with a pattern should still accept and reject the same input, including a partial value in the middle of typing. The delete path should still produce "abef" from "abcdef" with the caret at 2 when removing two characters. Text-changed, focus and commit handlers should each still fire once. The commit path should still normalize numbers when nothing cancels it. Auto-fit height should still come out at 16 for empty content.